The battle test setup cannot exercise covers yet. There is no cover finder supervisor prefab and no cover prefab that tests can instantiate, so nothing covers a soldier picking the best cover, fighting from it with its resistance buff, and freeing it afterwards. The test resources should provide both, built the way the template scenes build them, so that a battle test can load them by resource path and check cover behaviour end to end.

The test setup builds its resource prefabs in code through Prefab(path, configure). It already does this for weapons, with a BulletRoot child and a SmartObjectController on the "Weapon" layer, and then for each soldier. Nothing yet builds a supervisor that scores covers or a cover smart object, so the planned cover test has nothing to instantiate. I'm adding "Supervisors/CoverFinder": an AgentController keyed "CoverFinder" plus OptimalCoverFinderPostAgentCreationController. I'm also adding "Covers/Cover": a SmartObjectController on the "Cover" layer with includeInEnvironment set, plus CoverPostSmartObjectCreationController with a default CoverStatConfig. The cover protects from what lies along its forward, so the test can orient one cover toward the enemy and one away.

The cover controller probably looks up sprint-end and sprint-end-back clips by morphology and weapon family. If those lookups come up empty, the move into cover would likely fail. MorphoWeaponKeyToAnimationClip keeps its list in a private _clips field with no setter I can use, so I fill it by reflection with 12 named placeholder clips, one per morphology and weapon family pairing as the inspector lists them. That needs System.Reflection and the CyneTor.AiScripts.PostInitController namespace. The test should then pin down several things: the ranger settles into the facing cover and holds the AT_COVER tag. It gets the COVER_RESISTANCE buff at distance 0 and shoots while in cover. The grunt finds no cover. The buff is removed and re-applied around a reload. Finally the cover ends up free.